The paraglide sound field in SoundManager is spelled ParagliseSoundObject, a typo that doesn't match its paired ParaglideAudioSource. The misspelling makes the code harder to search and read. Rename it to the correct spelling without changing any paraglide sound behaviour.

SoundManager keeps a private static GameObject for the paraglide sound, named ParagliseSoundObject. It sits next to ParaglideAudioSource, so a search for "Paraglide" finds the source but not its object. The field is used in four places. PlayParaglideNoise null-checks it, creates it, and adds the AudioSource. StopParaglidingNoise returns early when it is null. Since the field is private, I expect those to be the only references, and a compile will confirm that. I'm renaming it to ParaglideSoundObject and leaving the rest alone.

The GameObject name string "ParglideObject" is also misspelled. I'm keeping it as it is because something else might look that object up by name, so changing it would not be a pure rename. That needs a separate check. Nothing is serialized here, so the rename can't break scene data. No new test is needed: the build succeeding, plus playing and stopping the paraglide sound once, covers it.